The spreadsheet export code clutters its font setup with casts that do nothing. Each font weight assignment wraps a plain number in an explicit short conversion, which makes simple style code harder to read. The same kind of noise appears in sibling export and report helpers. The wanted outcome is font and cell-style setup that reads cleanly while producing exactly the same workbook, with the same font sizes, weights, colours and alignments.

Right now the style block builds four fonts: the centre/title font, the red and gray right-aligned fonts, and the data font. Each sets Boldweight through an explicit (short) cast on a literal: 300 for the title font, 100 for the red and gray fonts, and 200 for the data font. The cast exists because Boldweight is probably a short property. In C#, though, an integer constant expression converts implicitly to short whenever its value fits in the range, and 100, 200 and 300 all fit. So the cast is pure noise and the compiler emits the same value either way.

I drop the casts and leave the literals as plain numbers. I am not changing the values themselves, because this is meant to be a readability cleanup with no change in behaviour. The same pass belongs in the related helpers: a doubled HSSFPatriarch cast, a nullable DateTime wrapper, a redundant self-assignment in a row increment, float casts on values that already compare or assign as float, short casts on anchor constants, and ICell casts on what CreateCell already returns. Each one goes only where the expression's type already matches.

The one boundary is that the implicit conversion only works for constants within short's range. If a weight ever comes from a variable or an out-of-range value, it needs a cast again and the compiler will say so. A test should generate a workbook and check that each font still has the same Boldweight (300, 100, 100, 200) and the same height, colour and alignment as before.